Today the tools' setup step only grants BUILTIN\Users rights on the registry key and the shared data folder. It does nothing about the Windows firewall. As a result, the Garranix programs can have incoming connections blocked on a fresh machine. Setup should let each of the tool's programs accept inbound traffic on the domain and private firewall profiles, but not on the public one. Setup should also be able to tell when the machine is currently on the public profile, so the user can be warned in their own language that the rules will not apply.

The class currently handles only rights: it sets registry and directory security for SOFTWARE\Garranix and the Garranix folder under CommonApplicationData. Nothing touches the firewall. I want two public methods on RSDTools. ConfigureComputer adds one inbound allow rule per program in the tool's folder. UsingPublicFirewallProfile reports whether the active profile is the public one. I'll take the programs from AppDomain.CurrentDomain.BaseDirectory using the *.exe pattern. Each rule is named after the file without its extension, points at the full path, and is limited to profile=domain,private. Rules written like this are inert on the public profile, which is exactly the situation the warning is meant to cover.

I'm calling netsh advfirewall through one private helper, RunNetsh, rather than a COM firewall API. That keeps the code small, and it means tests can put a stub netsh on PATH to fake the profile and record the rules. The helper logs the command line and the trimmed output through TheLog. It throws InvalidOperationException when the exit code is nonzero, so a rule that fails to apply doesn't go unnoticed. If netsh cannot be found, Process.Start throws on its own. The caller should log that, and the exit-code handling in the calling program probably needs a look. The profile check is a plain string match on "Public Profile" in the output of "show currentprofile". That depends on netsh printing English labels, which is worth keeping in mind.

The tests should pin down several things. On a private profile, exactly one rule line should be written for GarranixTools.exe, ending in profile=domain,private, and no warnings file should appear. On a public profile, the Dutch warning text should be written when LANG is Dutch, and the exit code should be 1. When netsh is missing, the Win32Exception should be logged and the exit code should be 2.